The form no longer builds because its security command enum and its value-apply delegate are each declared twice, with different members and signatures, in parts of the same class. I want a single definition that still covers every command the status display names, without changing any of the controller's existing command codes.

In this file, eSecurCmd holds the controller's codes: ReadC is 0, and WriteMast_R through ReadR follow in order, with NONE set to 0x7FFFFFFF. StyleForm.cs declares its own nested eSecurCmd inside the same partial class. That one has NONE first and adds the file commands WriteOpt_F through ReadMast_F. It also declares an EventValueApplyDelegate taking (object, EventArgs), while this file's takes (bool cancel). Two nested types with the same name in one class cannot compile. I keep this file's definitions and remove the others.

I add the six file commands after ReadR. That way ReadC through ReadR keep their values, which probably matter if they are passed to the controller as ints, and NONE keeps its sentinel value. Putting them at the front would renumber the real codes. In the other enum NONE was 0, so any code that relies on default(eSecurCmd) meaning NONE needs a look. Security_Cmd itself is initialised to NONE explicitly.

Every place that invokes _rApply must now pass a bool. Config also becomes ambiguous between the NCTlib and AlnoTo.Direct namespaces. I add an alias to NCTlib.Config and spell out AlnoTo.Direct.Config.NewEcatNVRAM in full. A test should pin ReadC at 0 and ReadR at 7, and NONE at 0x7FFFFFFF. It should also check that the status display still names each file command.